The window-dragging script does nothing today: its Update method is empty, so on a borderless window the player cannot move the game window with the mouse. Pressing and holding the left button anywhere in the window should move the window with the cursor, keeping the grabbed point under the cursor until the button is released.

Update in WindowDragger is currently empty. The class already has state_ for the mouse state, a screen point, a screen size, a cursor point p, beforepos, and the window handle, and it imports GetCursorPos and SetWindowPos. I plan a small state machine over MOUSE_STATE. In STATE_STAY, a left-button press records where in the window the player grabbed, using Input.mousePosition, along with the current screen size and the desktop cursor position, then switches to STATE_DRAG. In STATE_DRAG, releasing the button returns to STATE_STAY. Otherwise, each time the desktop cursor moves, I call SetWindowPos with SWP_NOSIZE | SWP_NOZORDER. The new top-left corner is the cursor minus the grab offset.

Unity measures mouse y from the bottom of the window, while window coordinates run from the top. So the vertical offset must be screen height minus the grabbed y. I could compute the position from relative cursor deltas instead, but placing the window from the absolute cursor position minus a fixed offset avoids building up drift. Skipping SetWindowPos when the cursor has not moved avoids needless calls every frame. A test should press at a known point, move the cursor, and check that the window rectangle follows while its size stays the same. It should also check that the window stops moving after the release.